The runsheet lock test that reloads while the first refresher is sleeping writes out the full System.ComponentModel namespace on every mention of BackgroundWorker, DoWorkEventArgs and RunWorkerCompletedEventArgs. This makes an already dense test harder to read. Tidy it so the worker types read by their short names. Test behaviour and assertions must stay exactly the same.

The test locks the runsheet, reads the first `_LockThread` worker, releases and locks again, and reads the second worker. It then runs one `_LockThread_DoWork` pass on the first worker under a 5000 ms wait and fires `_LockThread_RunWorkerCompleted` for it. Last, it asserts that the second worker and the `LockedByCurrentUser` status remain. Each reference to the worker types spells out `System.ComponentModel`, so the lines are long and the real sequence is hard to follow. The fix is purely cosmetic: add `using System.ComponentModel;` at the top beside the other System usings, and shorten each use to `BackgroundWorker`, `DoWorkEventArgs` and `RunWorkerCompletedEventArgs`.

I considered a using alias for just the worker type. A plain namespace import is simpler and matches the existing header. I'm leaving `System.Threading.Tasks.Task.Run` fully qualified because importing that namespace is a separate choice and could bring in other names. I should check that the new import adds no ambiguous short names elsewhere in the file, since System.ComponentModel exposes many types. Nothing about behaviour changes. The existing test still pins down that a stale refresher's completion leaves the new worker and the lock in place, and it should still compile and pass unchanged.